When a treasure-box roll lands on a drop-list row whose type the drop payout does not pay out (a DICE row, for example), the player currently seems to get the next row's reward instead. The roll should yield no item and still succeed, so unpaid rows never hand out a neighbouring reward.

The drop lookup probably walks the optimized drop list for the referenced idx and rarity. When the chosen row's type is one drop() does not pay, it seems to fall through to the following row with the same idx. In the case I want to pin down, a DICE row is followed by a GOLD row with v1 10, so the player would wrongly get 10 gold. I will fix the selection so the chosen row alone decides the result. An unpaid type then produces nothing and PopItems still returns "ok". I will not filter unpaid rows out during Optimize: that would change the roll's weights and which row each random value hits.

The test builds a two-row drop list sharing idx 1 and rarity 1, with DICE first and GOLD second. It adds a TCBox with a Fix dropclass at chance 100 pointing at ref_idx 1, and rolls with FixedRandom(0) so the first row is hit. It asserts that PopItems returns "ok" and the item list is empty. The existing assertions, including the "nochest" results, must still pass. The other callers of the shared lookup still need a look.